The player object offers no way to reach its own flashlight, so other code cannot make it react. For example, it cannot flicker when its beam falls on an entity. The player needs a handle to its flashlight. The file also carries stale usings that no longer resolve or are unused.

Today the Player keeps direct references such as myCamera and myBody, but there is nothing pointing at the flashlight the player carries. The new Flashlight component exposes Flicker, which switches its beam off briefly and back on. Whatever detects an entity in the light has to find that component from the Player. The simplest way is a public Flashlight field next to myCamera, assigned in the prefab inspector. I prefer that to a GetComponentInChildren lookup at runtime, because it matches how myCamera is already wired and avoids surprises if several lights exist. The field can be null if the prefab isn't updated, so callers probably need to guard for that.

While here, I drop the Gateway.Telepathy.Common, Photon.Realtime and UnityEngine.Scripting usings. The Photon app settings and auth now come through Fusion.Photon.Realtime in other files, so this file likely no longer needs the old namespaces. I still need to compile to confirm nothing here relied on them. A test should check that the Player prefab's myFlashlight is assigned and that Flicker restores the beam.